Across the calculation forms, the cover value from the numeric control is first copied into a throwaway decimal local (VarsCob, cob, covlong, cobr) and only then converted to metres. This adds noise to code that is already dense. The conversion should read the control value directly, with the results unchanged.

In this form, two handlers read `numericUpDown1.Value` into a decimal called `VarsCob`. Each one then sets `Cnom = Convert.ToDouble(VarsCob) / 100`, turning centimetres into metres. Nothing else in either handler uses `VarsCob`, so the variable only adds a name to keep track of. I will pass `this.numericUpDown1.Value` straight into `Convert.ToDouble`. The divide-by-100 and the comment explaining the unit stay as they are. Since the decimal-to-double conversion is exactly the same, `Cnom` gets the same value, and negative or zero inputs behave as before.

The other calculation forms follow the same pattern with locals named `cob`, `covlong` and `cobr`. I am cleaning those up in the same pass so all the forms read alike. In one of them, `contadorSwitch % 2` is stored in a double `resto` that is used only once, so the test goes inline in the if. No test needs new behaviour. I only need to check that, for example, 3 still gives 0.03 in each form.